On the curriculum viewing form, the print button's text is "In" and it carries the print icon, yet in code it is called button_OK and its handler is button_OK_Click. The name suggests a confirm action, not printing. That misleads anyone reading the form, its comments or its tests. I want the control and its click handler named for what they do: printing. The button's look, placement and behaviour must stay exactly as they are. The test that finds the button by name and the comment that names the handler should follow the new name.

Right now the form's designer declares a Button field named button_OK. It is added to groupBox14 next to button_thoat, docked right, with the print resource image, the text "In" and TabIndex 27. Its Click event goes to button_OK_Click in the code-behind. That handler checks the seven info labels against the "..." placeholder. It prints only if some label has changed, and otherwise shows the "no curriculum chosen" error. So the button is purely a print action, and "OK" is a leftover label that says nothing about its purpose.

The cause is only naming; the behaviour is fine. I'll rename the field to button_In, which matches its visible text, and rename the handler to button_In_Click. The other option would be to keep the field name and just change the handler, or to add a comment. But a half-rename leaves the mismatch in place, and a comment only explains a bad name without fixing it. A name like button_Print would also work. Still, the form's other controls use Vietnamese names such as button_thoat and label_TongMonBB, and the button's text is "In", so button_In fits the existing style.

The rename has to be complete inside the designer file. That covers the field declaration near the other control fields, the construction in InitializeComponent, the Controls.Add on groupBox14, every property assignment, and the Name string, which should become "button_In". If the Name string kept "button_OK", anything that looks the control up by name at runtime would disagree with the field. The event wiring must point to button_In_Click, so the code-behind method has to be renamed at the same moment or the build breaks. Every property value stays the same: Dock, Font, Image, ImageAlign, Location (447, 16), Margin, Size (101, 36), TabIndex 27, Text "In", TextAlign and UseVisualStyleBackColor. The form should look and tab-order exactly as before.

Outside the designer, the comment in the load code says "..." is the marker that button_OK_Click compares against. I'll update it to name button_In_Click so it doesn't point at a method that no longer exists. The test class gets the button through Field<Button>("button_OK"), probably by reflection on the field name. That string has to become "button_In", or the test will fail to find the field rather than testing anything. Any .resx entries tied to the old control name probably need a look too. The same goes for other references to button_OK elsewhere in the project.

As for edge cases, reflection-based lookups are the one that matters, since the compiler won't catch them. Beyond the test, I should search the project for the literal string "button_OK" to be sure nothing else reads it by name. The handler's logic is unchanged. So the case where all seven labels still read "..." still raises the error instead of printing.

The existing test, Print_PreviewsTheCoursesUnderTheTitle_OrSaysNoCurriculumIsChosen, is the right guard. After pointing it at button_In, it should still click the button before any curriculum is chosen. It should then see a message containing NgonNgu.CTDT.ChuaChonCTDT and NgonNgu.CTDT.Loi. That pins down two things: the renamed field exists, and its Click is still wired to the print handler.